Renaming a folder in the KML or Droyd tree doesn't mark that file as modified, so the Save button stays disabled and the rename can be lost. A folder rename should count as an unsaved change, the same way a pin rename does.

Today tree_AfterLabelEdit cancels empty labels. For a PinNode it copies e.Label into Pin.label and then, depending on whether sender is treeKML or treeDroyd, sets kmlChanged or droydChanged and enables the matching save button. A folder node keeps its new Text, which is read at save time, but the method never reaches the flag-setting code for it. The comment even says folder renames don't set the changed flags. So the edit is real but invisible to the save logic. The fix is to take the sender check out of the PinNode branch so it runs for any accepted rename. Only the label copy stays pin-specific. I'm not adding a separate branch for folders, because the sender dispatch is identical for both and duplicating it buys nothing. The empty-label early return still comes first, so cancelled edits still don't mark anything dirty. I'll update the comment to match.

For the test, I'll call tree_AfterLabelEdit on the Droyd tree with a folder node (tree.Nodes[0], renamed to "Cafes") and assert that droydChanged becomes true. That covers the case that used to be skipped.